Several things in the file system libraries go wrong in ordinary use.

- Looking up a file in a disk folder throws if the file was created after the folder was listed.
- Adding a file to a memory volume fails when its name has no extension.
- Writing a volume to an image copies a file only from wherever its stream was last read, so an already-read file comes out empty or partial.
- Seeking to the end of a block stream stops one byte short.
- A truncated image should still load whatever data it does hold.

All of these should just work, and the tests should hold them in place.

The disk folder's TryGetFile checks a cached listing first. When the name is missing from the cache but the file exists on disk, it throws a bare "Alarm !!!" exception. I'd rather it hand back a new File for that path and return true, leaving the cached list untouched. Adding the file to the list would mean deciding when the listing is stale, and a lookup shouldn't need that.

On the volume side there are three faults.

- The path splitter treats the last segment as a file name only when Path.HasExtension is true. "dir/noext" therefore becomes folders and AddFile fails on a null name. Testing whether the last part is non-empty is the honest rule, and it still lets a trailing separator mean a folder.
- The image writer copies from the block stream's current position. A file that was read to its end writes no data. Seeking to the beginning before the copy fixes this.
- Seek with SeekOrigin.End sets the position to _length - 1. It should be _length, which is what Stream callers expect.

While I'm here, the File.Stream getter checks IsAlive and then reads Target a second time. The stream can be collected between those two reads. I'll read the target once into a local, and do the same in the dispose path. The constructor throws DirectoryNotFoundException for a missing file. FileNotFoundException fits better.

The truncated-image case needs the reader to keep only the bytes the image actually holds when a record declares more. That reader code probably needs its own look to confirm it stops cleanly at end of stream.

The tests should cover each of these:

- Write c.txt after the folder is created and find it through TryGetFile with the right contents.
- Add "dir/noext" and read it back after the round trip through an image.
- Read top.bin fully before writing the image; the existing later assertions should still see its data.
- Feed a hand-built image whose record claims more bytes than follow it, and expect only the three trailing bytes.
- Assert that Seek(0, SeekOrigin.End) on the ten-byte block returns 10.